Slot355, and slots 401, 361, 377 and 409, each bind their own per-slot free-spins counter config for the custom free spins indicator. These configs duplicate one another. All of these slots should share the single Slot390 counter configuration so the indicator behaves consistently and only one copy needs maintaining.

Right now this module registers CustomFreeSpinsIndicatorModule and binds Slot355.Counter.Slot355FreeSpinsCounterConfig as ICustomFreeSpinsIndicatorConfig, scoped per lifetime scope. Slots 401, 361, 377 and 409 do the same with their own classes. These per-slot configs are probably near copies of each other, so I want every slot to resolve the one already under Slot390.Config. I keep the interface and the InstancePerLifetimeScope scope as they are and swap only the concrete type, using the fully qualified name as the existing line does. That avoids touching the using directives.

I could keep the per-slot classes and point them at shared values, but that leaves the duplication in place. I still need to confirm that Slot390FreeSpinsCounterConfig fits Slot355: its values and any asset references must match. Leftover Slot355 counter classes may then be unused and could be removed separately. A test should check that resolving ICustomFreeSpinsIndicatorConfig in the Slot355 container gives a Slot390FreeSpinsCounterConfig.